When a device is associated with a patient, the reminders scheduled for that patient are wiped straight afterwards, so only the global alarms stay scheduled. Patient reminders must survive provisioning. The global alarms still need rebuilding so they use the newly associated patient's language.

In this method, earlier code does a full alarm reschedule. Then `AssociateDeviceToPatient` runs and `CurrentPatient` is loaded. After that, `_mobileAlarmService.ClearScheduledAlarms(true)` is called, followed by `SetupGlobalAlarms()`. The comment says this clear is meant to leave an empty schedule before the global setup. But it comes after the reschedule, so it probably also throws away the patient alarms that were just created. The only thing the device then holds is the global set. The real reason for the clear is narrower: the global alarms were probably scheduled before the patient was known, so they need redoing in the patient's language.

`ClearScheduledAlarms` must already take a second argument, since no other file changes with this one. I'll pass `false` for it so that only the global alarms' schedules are cleared, and then rebuild them. I still need to confirm in the alarm service that this pair of flags really leaves the patient alarms alone. Moving the reschedule after the clear would also work, but it would cost a second full pass. A test should provision a device for a patient who has scheduled reminders. It should then check two things: those reminders are still scheduled, and the global alarms exist once, in the patient's language.